The row swap, SetRow and SetColumn methods in both matrix classes write m_entry and m_data by hand. Each write site computes the flat offset itself, so any site that gets it wrong or misses one store leaves the two arrays out of step. These methods should write through the matrix's own two-index indexer so that both arrays are updated in one place. Behaviour must stay the same.

The row swap writes four times per column: into m_entry at row0 and row1, and into m_data at row0 * m_columns + col and row1 * m_columns + col. SetRow and SetColumn do the same pair of writes per element. The comments say this is there to keep the flat indexer in step. So every mutator duplicates the storage layout and the row-major offset formula. That is fragile: a wrong stride, or a missing store, would quietly desync the two arrays. The comments do not say whether the two-index setter already writes both arrays. I should confirm that in each class before relying on it. I should also check whether the setter does bounds checks, since those now run on every write.

I route every write through this[row, col] instead of adding a separate private helper, because the indexer is already the single place that defines the layout. The swap still fills tmp0 and tmp1 before any writes, so an aliased read cannot corrupt it. I reword the comments to say the indexer writes both arrays. The same edit is needed in the other matrix file. Tests should swap rows, set a row and set a column on a non-square matrix. They should then check that the two-index accessor and the flat accessor agree on every element.